After a product transaction row is deleted, the code tells the parent transaction model that HasRows changed, but it names that property through the row model type. The reference should point at the transaction model, so that a rename or refactor of HasRows keeps this notification correct.

In the delete path, the row model is deleted from the database and removed from ModelsList. The parent list is then cast to ProductTransactionRowsEditableListViewModel, and its Model, which is the transaction, is asked to raise a change for HasRows. The name is built with nameof(ProductTransactionRowModel.HasRows). Since nameof yields only the member name, the string raised is "HasRows" either way. Runtime behaviour does not change. The problem is that the name is tied to the wrong type: renaming HasRows on the transaction model would not break this line, and the UI would quietly stop refreshing.

So I switch the reference to ProductTransactionModel.HasRows and leave everything else as it is. The next line raises Deposit on the transaction's Entity through nameof(ProductTransactionRow.Deposit). That probably has the same kind of type mismatch and still needs a look, but it is a separate question. A test should check that deleting a row raises PropertyChanged with "HasRows" on the parent transaction model.